Several time labels in GameManager are assigned through a redundant empty-string concatenation (`"" + answer`), even though `answer` is already a formatted string. This is noise and hides intent. The assignments should be plain, and the displayed text must not change.

In GameManager, the race timer label `raceTime` and the best-time label `bestRaceTimeText`, in both the race and hurdles paths, get their text from `"" + answer`. `answer` is already a string, probably the result of a `string.Format` over a TimeSpan's fields, since `t.Milliseconds` is passed into the format call just above. Prefixing an empty string does nothing useful and only makes the reader wonder whether a conversion is intended. Assigning `answer` directly gives the same text, so the "--:--:---" placeholder branches stay as they are. The one case to consider is a null `answer`: `"" + null` yields an empty string, whereas direct assignment passes null through. `answer` comes from a format call, though, so it should not be null.

The same cleanup applies in the Facebook helper, where `string.Concat` wraps single literals and `newMessage.ToString() + ""` is used. Those should collapse in the same way. No behaviour test is needed beyond checking that the labels and share messages read exactly as before.